Loading some legacy car set files fails or misbehaves when the yellow flags or remove cars setting holds a negative value. This probably means "not set" in those files. The load should not break on such files. When the value is negative, the damage settings should keep their current values and only take the file's value when it is valid.

When a legacy car set is mapped onto mainViewModel, the code converts legacyCarSet.Settings.YellowFlags and RemoveCars straight into bytes with Convert.ToByte. A negative value cannot fit in a byte, so Convert.ToByte throws an OverflowException and the whole load aborts. The neighbouring damage fields are converted with Convert.ToInt16, so they tolerate negatives. Only these two byte-typed properties are at risk. I would rather keep whatever YellowFlagsAfterSeconds and RemoveCarsAfterSeconds already hold, probably defaults, than clamp to zero. Zero may mean something different, such as immediate flags or removal.

So I check each value with "< 0" and fall back to the existing property value, otherwise converting as before. Values above 255 would still throw. I'm leaving that alone unless it turns out to matter. The other related files still need a look to confirm negatives really mean "unset". A test should load a legacy set with -1 for both fields and assert that the load succeeds and the prior values are kept. A second test should check that a valid value such as 10 is still applied.